The multi-tag viewer in the gRPC helper builds row configurations for a set of column paths and caches them per key, and this produces wrong tables in several cases. A column whose path yields no tag properties shifts every later column one slot to the left. A column shorter than the first non-empty one can go out of range. Reordering the same columns returns a cached layout built for a different order. When the cache already holds a list of the same length, it keeps the stale list. A nested function path that returns null can also fail. Each column should stay in its own slot, and the cache should always match the current request.

Right now the row builder adds a property list to columnTagProperties only when a column produced properties. Each row slot is sized by items.Count, but colIndex only counts the columns that were kept. So an empty column makes every column after it land one slot to the left. rowCount is taken from columnTagProperties[0], and every column is then indexed with pList[rowIndex], so a shorter column reads past its end. I want to keep column positions aligned with items, so for an empty column I add an empty list instead of skipping it. That makes colIndex equal to the item index.

Once empty lists are in the collection, I can't take rowCount from index 0 anymore, because that column may be empty now. I'll search for the first non-empty list, which keeps the documented meaning: the count comes from the first column that produced properties. If no column produces anything, rowCount stays 0 and no rows come out. In the inner loop, when rowIndex is at or past pList.Count, I skip the cell so it stays empty. I prefer that to taking the maximum length, because the first-column rule is what callers probably expect, and this change only stops the failure.

The hash key adds up the string hashes today. Because addition is commutative, the same columns in a different order collide on one key and get a cached layout for the wrong order. I'll combine the hashes in order with the usual multiply-by-31 step. Overflow still wraps in the unchecked context, and the keys still only mean something inside this process, so I'll reword the summary to say that order now changes the key.

The cache update replaces the entry only when the counts differ. When the counts are equal it keeps the old list, even though this call pages over the new one. The cache and the live result can then diverge. Always assigning rowsConfig fixes that, and the count check has no other use. In GetTagPropertiesFromPath, the recursive call for a function tag can probably return null, and AddRange would then throw, so I'll guard that call. I should also check whether other callers of GetTagPropertiesFromPath handle null.

Tests should cover these cases. An empty middle column should keep its slot, with later columns at their true indices. A column shorter than the first should leave trailing cells empty without throwing. Two orderings of the same paths should give different keys. A second call with a same-sized but different list should update the cache. A function path whose lookup yields null should still return the other properties.